Some batch-processing screens work on a single domain type and have no sub type. Today the user-setting key builders for the batch-processing wizard, the processing page, the wrapper window and the select-configuration key set all demand a sub type name. Callers for these screens therefore have to invent a sub type or pass null explicitly just to get a key. These builders should accept being called with only a main type, like the overlay and custom type names already can. Keys for existing screens that do pass a sub type must not change, so saved window, page and wizard settings keep loading.

The batch-processing key builders all forward to GetOrCreateKeyWithBatchProcessingSuffix, which builds a name of the form main_sub_overlay_custom_suffix. It writes "null" for a missing overlay or custom type name. GetOrCreateKeyForBatchProcessingWizard, GetOrCreateKeyForBatchProcessingProcessingPage, GetOrCreateKeyForBatchProcessingWrapperWindow and CreateSelectConfigurationUserSettingKeysForBatchProcessing take overlayTypeName and customTypeName as optional, but subTypeName is required. For a screen keyed only by its main type, the caller has to spell out a sub type argument that carries no meaning.

The smallest fix is to give subTypeName a default of null on those four methods, matching how the two trailing parameters already work. I prefer this to adding main-type-only overloads. Overloads would double the surface for each builder, and named calls with overlayTypeName or customTypeName could become ambiguous. Existing callers that pass the main and sub type positionally, like the ingredient/nutrient wizard helpers, or by name with mainTypeName and subTypeName, compile the same way and produce the same key text. Only callers that now leave the sub type out are affected.

One edge case needs care. The interpolation does not coalesce subTypeName the way it does overlay and custom. An omitted sub type therefore ends up as an empty segment, giving main__overlay..., not "null". I will not touch the format here, because any change to it would rename keys that are already stored for existing screens. A caller that omits the sub type also cannot collide with one that passes a real sub type. CreateSelectConfigurationUserSettingKeysForBatchProcessing passes subTypeName on to GetOrCreateKeyForBatchProcessingUseExistingConfiguration and the related builders. Those still need a look to confirm they accept null. The settings and chosen-configuration builders probably want the same default for consistency.

Callers elsewhere should use the real parameter names now: mainTypeName, subTypeName, overlayTypeName. The production-parameters wrapper-window calls pass their ProductionProperties type through overlayTypeName, so those call sites need updating together with this change.

A test should cover two things. First, calling each builder with only a main type succeeds and yields a stable, distinct name. Second, calling with an explicit sub type yields exactly the same key name as before, so that stored settings are not orphaned.